The attack coin (coin type 3) does nothing today: picking it up gives no extra damage. It should add a temporary attack bonus, and the boss's own health should drop by the same boosted amount the total enemy health drops by, so that both stay in step.

When `UpdateCoinEffect` runs with `coin_type==3`, it sets `item_atk` to 0 and starts `item_timer` at 500. So the coin only starts a timer and grants no bonus. There is a second, hidden mismatch in `game_boss`. For weapon slots 1 and 2, the check and the `enemy_total_hp` update both subtract `item_atk`, but `boss_hp` subtracts only the weapon value. That has not shown up because `item_atk` has been zero. Once the coin gives a real bonus, the boss would take less damage than the total records, and the two would drift apart.

My fix is to set `item_atk` to 10 and also subtract `item_atk` from `boss_hp` in both weapon branches. That makes each hit consistent with the check that guards it. Only slots 1 and 2 are touched here; any other weapon paths probably need a look as well. The test should start a run with four enemies and apply coin 3. It should fire four weapon-1 shots at the boss and check that 20 total HP remains. Then one more shot should destroy the boss and leave the total at 0, which pins down that boss HP and total HP fall together.